The managed wrapper for the game's generic FSM state class, FsmState<T>, lets callers reach OnEnter but gives them no way to invoke OnUpdate or OnLeave. The native method handles for both are already resolved, but nothing exposes them, so a mod that wants to tick a state by hand or tell it to leave has to go around the wrapper. Please make OnUpdate (with the FSM plus elapsed and real elapsed seconds) and OnLeave (with the FSM plus a shutdown flag) callable from managed code. Each call should dispatch to the state's actual override and surface any native exception to the caller.

Right now FsmState<T> holds static IntPtr handles for OnEnter, OnUpdate and OnLeave. Only OnEnter has a managed method that uses its handle. A doc comment above the OnUpdate handle says outright that the OnUpdate and OnLeave handles are resolved but unused. So the method info lookup already happens. What's missing is the callable surface. The lack isn't about resolving anything; it's just that no wrapper methods exist for these two.

I'll write OnUpdate and OnLeave on the same pattern OnEnter probably follows. Each one checks that this points to a live native object via Il2CppObjectBaseToPtrNotNull. It builds an argument array with stackalloc, looks up the override through il2cpp_object_get_virtual_method, calls il2cpp_runtime_invoke, and finishes with Il2CppException.RaiseExceptionIfNecessary. I'll make both methods public virtual, keeping the shape OnEnter uses. I'll tag them with the same CallerCount and CachedScanResults attributes. That way the class stays uniform, and tooling that reads those attributes treats the new members the same way. I could call the resolved handle directly without the virtual lookup, but that would run the base FsmState body even when the object is a concrete state subclass. That's the wrong behaviour for a lifecycle hook. Doing the virtual lookup also matches how the new GameFrameworkEventArgs.Clear dispatches to the override on the object's own class.

I need to get the argument marshalling right. The fsm argument is an IFsm<T>, so I convert it with Il2CppObjectBaseToPtr, not the NotNull variant. That means passing null gives the native side a null pointer instead of failing on the managed side, and the native code decides what happens. elapseSeconds and realElapseSeconds are floats, and isShutdown is a bool. For all three I pass the address of the local parameter, because il2cpp_runtime_invoke expects value types by pointer. The array sizes have to match the arity exactly: three slots for OnUpdate and two for OnLeave. The order has to match the native signature: fsm first, then the scalars. The handle names encode that order as IFsm_1_T_Single_Single and IFsm_1_T_Boolean. I should also check that a one-byte managed bool lines up with what the native Boolean expects through this path. It probably does, since other wrappers pass bools the same way.

Besides the two methods, the only other edit in this file is removing the now-false doc comment. The static constructor already assigns both handles. It's worth confirming that it does so with the right tokens, because the new methods will now actually use them.

For a test, I'd subclass a state natively, or take one the game already has, and call OnUpdate with distinct elapsed and real elapsed values. Then I'd assert that the override sees them in the right positions and isn't swapped. I'd call OnLeave with true and with false and check the flag arrives. I'd also make the native override throw and confirm the managed side raises an exception instead of carrying on silently.